The lobby tests never cover the two popups that a player sees on entering the lobby when the new-year event is running and the beginner's package is on offer. Nothing checks that the package popup shows the price the server sends. Nothing checks that using a fortune ticket shows the coin reward the server actually granted, or that the ticket count on screen and on the server both go down by one. A test should cover this entry path from start to finish.

The lobby test class starts a Host against a test server, clicks through the entry popups, and asserts on what the UI shows and what the server state holds. The server settings object probably already has switches for the fortune event and the beginner's package, since the test only needs to set FortuneEvent and NewbiePackDays. No test turns them on, so the NewbiePackPopupUI and NewyearEventPopupUI paths go unexercised.

I will add one test that enables both settings and waits for the lobby. It then closes the notice, attendance, reward panel and next-day reward popups in the order they appear. The package popup's priceLabel should read 4.99, and its close button should return no error. Next I press useFortuneButton on the new-year popup. The reward amount is random, so I will not hard-code it. Instead I take the account's coin before the click and compare the rewardGold descLabel with the coin gained on the server. The fortuneCountLabel should equal the account's FortuneQty, and FortuneQty should equal settings.FortuneTickets minus one. That pins down that exactly one ticket is spent and that the screen reflects the server's count, not a client-side guess.

One edge case is the order of the entry popups. If the package or event popup comes up earlier than I expect, a click will miss, so the click results on the popups under test are asserted to be empty strings. The test should close the event popup at the end so nothing is left open.